QueryPartsResult has no way to make an independent copy of an existing instance. Code that wants to start from an existing set of query parts (select part, joins and their parameters) and change it cannot do so without also altering the original. A copy constructor is wanted.

QueryPartsResult derives from DBRecord and keeps the select part, from part and left-from part as strings, plus arrays for the from and left-from parameters and parts. Several other classes in this namespace are getting explicit constructors. This one needs a constructor that takes another QueryPartsResult and yields a usable copy. The copy should pass the source's ID and Project to the base. Strings are immutable, so assigning them is enough. The arrays are a different matter. If I assigned them directly, both objects would share them, and appending a join or parameter to the copy would change the original.

So I clone each array with XSharp.RT.Functions.AClone. aFromParts and aLeftFromParts need a cast to XSharp.__Array to fit that call, which probably means they are declared with a looser type. I should confirm that the cast holds for every value they can contain, including null. AClone on a null array also needs checking. A test should copy an instance, add a join and a parameter to the copy, and assert that the original's arrays and strings are unchanged.